The box annotation wrapper passes a bare 2 as the object kind when it sets up a vector object, and the arc, ellipse, line and image wrappers do the same with their own numbers. Readers have to guess which kind each number means. The kinds should read by name so the wrappers are clear and cannot drift out of step.

In IEObjectBox both constructors call TImageEnViewContainer.TImageEnVectSetObjKind with the literal 2. The internal one writes it onto an existing Hobj, and the public one writes it onto the template handle -1 before TImageEnVectAddNewObject creates the object. Nothing at the call site says that 2 means a box. The sibling wrappers have the same problem: line uses 1, ellipse 3, arc 4, image 5. I'll pass (int)IEObjectType.Box and use the matching IEObjectType member in each of the others. I could add a private const per class, but one shared enum keeps every kind in a single place.

The cast has to produce exactly the old integers, so IEObjectType.Box must equal 2. The same applies to Line=1, Ellipse=3, Arc=4 and Bitmap=5, and I still need to check those values in the enum. Behaviour must not change, including the order in the public constructor: the kind is set on -1 before the object is added. A test should create each wrapper and read back the object kind from the view, expecting the same numbers the literals gave.